Saving billiard rates in the general settings form is not all-or-nothing. The old rates for the table type are deleted first, and then the 42 new rows are inserted one at a time. If a price box holds something that doesn't parse, or an insert fails partway, the save stops with only some of the rows written and the old rates already gone. The table type is then left with an incomplete rate set. A failed save should leave the previous rates exactly as they were. Only a fully successful save should replace them.

Today the save handler parses the three hour boxes first and then builds one command on vfdbcon. It runs a DELETE of every BILIARD_TARIFE row for the chosen TIP_MASA. After that it runs a long series of INSERTs, one per day, period and member flag. Each price is parsed with decimal.Parse inline while the INSERT text is built, so a bad price only shows up after the delete and some inserts have run. The existing comment says so plainly: such a failure leaves only the rows inserted up to that point. A database error partway through has the same result. The catch block only shows an error and logs it.

The fix is to run the delete and all inserts in one database transaction. It gets committed after the last insert and rolled back in the catch. One alternative is to parse all 42 price boxes before the delete, as the hour boxes are. That would cover bad input but not a failed insert, and it means restructuring every INSERT line. A transaction covers both with few edits. The catch. getnexttid opens its own command to read max(ID), and it is called in the middle of building each INSERT. With a transaction open, that command has to join it. Otherwise it runs outside the transaction, and depending on the provider it either throws or does not see the rows inserted so far, which would hand out the same ID again. Because getnexttid has no parameter, I keep the transaction in a field, tarife_transaction, so both places can reach it.

For edge cases, the transaction starts only after the hour boxes are parsed. Bad hours therefore still fail before anything is opened, and the field stays null. So the catch must check for null before rolling back. A rollback can itself throw, for example if the connection dropped. I catch that separately and log it with the same prefix, so the user still gets the usual message and the field is still disposed and cleared. On success I commit, dispose and null the field before the confirmation box. That way a later call to getnexttid from elsewhere does not pick up a finished transaction. Anything else that reads or writes through vfdbcon while this runs probably needs a look, but that lies beyond this one handler.

A test should enter valid hours and a non-numeric price somewhere in the middle of the boxes. It should then check that the table type still has its original rows, unchanged. A full valid save should produce the complete new set of 42 rows with distinct IDs.